The scene actor code in this file still uses the old enum member names `FaceToCameraType.NoFaceToCamera` and `PlaneClipCode.FRONT`. The enums now use shorter, Pascal-cased names, so this file no longer builds. Update it to the current names with no change in behaviour.

This file uses the old names in three places. The `_faceToCamera` field defaults to `FaceToCameraType.NoFaceToCamera`, so `UpdateFaceToCamera` does nothing until facing is set. The attach-point refresh compares against that same member before it re-evaluates attach points and marks children dirty. The clipping loop walks the six `viewState.frustum` planes and returns true as soon as `AABB.AABBClipPlane` reports `PlaneClipCode.FRONT`. `PlaneClipCode` now declares `Front` (an alias of `All`) and no longer has `FRONT`. `FaceToCameraType` was probably renamed the same way, to `None`, but I still need to check its declaration.

Only the names change. `Front` keeps the value `All`, so the culling result is the same, and the default facing mode and the attach-point condition keep their meaning. I won't add compatibility aliases. `PlaneClipCode` already has several members sharing one value, and more aliases would blur it further. Other files that use the old names need a search as well. A test should check that a new actor's `FaceToCamera` reads as no facing, and that an AABB lying wholly in front of one frustum plane is still reported as clipped.